The bridge source files build with a heap of unused using directives (WPF, WMI, Json, LINQ) and some redundant casts that add noise and warnings. Strip out what isn't used and leave behaviour exactly as it is, so the code is easier to read and maintain.

This partial of CorelHostBridge imports System.Linq, System.Management, System.Windows and Newtonsoft.Json. The part of the file I'm working in uses nothing from them; it needs File, Path, UTF8Encoding and CultureInfo. The docName line also casts the result of Path.GetFileNameWithoutExtension to string, which is a no-op. The method already returns a string, and the inner (string)doc.Name cast is the one that matters, because doc is probably dynamic. That inner cast has to stay. Without it the whole call binds dynamically, and the lambda would no longer type cleanly as returning a string for SafeString.

I still need to check the rest of the file before dropping each using, especially System.Linq and System.Windows. I'm not adding global usings, because the other partials each keep their own usings. The fallback name "CorelSelectionProbe" and the info-file format stay exactly as they are. A test should confirm the info file still holds the document name without its extension, or the fallback when reading the name throws.